After a new company datafile is created, if an import from the sister payroll datafile fails, for example because it has usage rows for benefit types the new BenefitList doesn't hold yet, the error escapes unhandled. The user should see a clear error message instead. The startup wizard flow also needs to be callable from tests.

Right now fp_RunStartupWizard opens a connection to the sister payroll datafile and runs whatever imports the user picked, such as employees and, if GetSickAndVackHour is set, clsGetSickVacfromBQ. The Try around these only has a Finally that closes connBQ. So any exception from an import, probably most often sick/vacation usage for a benefit type the fresh datafile's BenefitList lacks, propagates out of the wizard flow. I'll add a Catch that shows ex.Message in a MessageBox titled "VelroVio HR" with an error icon. The Finally still closes connBQ. I'd rather catch here than inside each import class, because this is where the user triggered the imports.

The new wizard tests call fp_RunStartupWizard directly on a clsBQHRCreateNewDB("JET") and drive the modal wizard from a timer. Because of that the method goes from Private to Friend. A test should pin down that choosing employee import saves the company name and settings and brings in three Emp rows.